The DGCX branch that builds a scrip's detail string no longer compiles: it reads the instrument ID through a detail member the DGCX scrip info type does not expose. It should use the member the type really has, keeping OPTFUT instruments skipped.

Right now the DGCX branch reads m_nInstrumentID through f_objTickerPlantDGCXScripInfo.m_objTickerPlantDGCXScripDetail. If the instrument is not OPTFUT, it builds strScripInfo as exchange code, scrip identifier and underlying symbol joined by '|'. The scrip info class probably holds its detail under m_objLorvaDexDGCXScripDetail, so this reference fails. Another DGCX caller, the strip-futures check, needs the same fix. The BCX FAO and DGCX FNO callers need the opposite rename, to their m_objTickerPlant… names. I will point each caller at the member its class actually declares rather than rename the classes, because other code probably depends on those declarations.

The logic does not change. The comparison against CInstrumnetType.OPTFUT stays the same, so OPTFUT still returns without a detail string. A build of the whole solution is the main check. A test should confirm that a non-OPTFUT DGCX scrip still gives "exchange|identifier|symbol" and an OPTFUT scrip gives none.